Two bugs after a won battle. The forfeit (suicide) button still works and changes the hero's condition, even though the fight is already over. And when summoned birds die between battles, the next battle does not start properly: the monsters never begin acting, and the dead summons linger. A won battle should end cleanly, and the following battle should start on both sides.

In the end-of-battle switch, the MONSTERDIE branch calls CloseSuicide and applies BattleEndReactBuff, but it never sets isBattleEnd. Its comment even says so. The suicide path probably guards on isBattleEnd, which is why the panel can still be opened and Suicide still hits the hero after a victory. Setting isBattleEnd = true in that branch, as the defeat path effectively ends the fight, closes the forfeit window. The hero survives, so nothing else in that branch changes.

PlayerBattleStart and MonsterBattleStart loop directly over playerObjects and monsterObjects. When a stats object with no parent and battleEnd set is handled inside the loop, the list is probably changed, for example a dead bird is removed. That throws on the next step of the loop, so the start is cut short. Iterating over a ToArray() snapshot lets the body change the list freely. Tests should pin two things. First, after a win, the forfeit panel stays closed and Suicide leaves the condition at Nomal. Second, after the birds die, the next section starts, the monsters bet coins, and playerObjects holds only the hero.